The map-generation code hardcodes the grid size (1000×1000) in several places and uses magic cell values and misleading names. For example, in CanApply the expected type code is held in a variable called "empty", and cleared cells are written as a literal 0. The grid dimensions and cell meanings should each be defined once and used everywhere. That way the sizes cannot drift apart and the code reads correctly.

Here the constructor allocates _canvas as a literal 1000 by 1000 array. ShellFormer already exposes CanvasWidth and CanvasHeight, and its own Canvas and PresetCanvas are being switched to those constants. I size _canvas from the same constants so the two grids can't diverge. The comment about scanning indices 2..997 still assumes 1000. I'm not touching the scan itself, but it needs a look if the size ever changes. In CanApply the local called "empty" actually holds (int)type, the value every cell in the footprint must match. The name suggests the opposite, so I rename it typeCode. The behaviour does not change.

After a successful claim the area is written as 0. I replace that with Preset.EmptyCell, the same constant ShellFormer's reset loop now uses, so "empty" means one thing everywhere. This only holds if EmptyCell equals 0. Preset's ToString treats that value as ".", which fits. A test should check that CanApply still returns false on any mismatch and clears the area only on success.